When an update changes which alias is the default display name, the stored default display name index is off by one. It holds the alias's 0-based list position, not its display index (position + 1), so the wrong alias is treated as the default.

In the update handling, the code loops over the aliases in _fieldListAlias. When it finds the one whose OID_Long matches update.AliasID_Long, it sets _fieldDefaultDisplayNameIndex to _fieldListAlias.IndexOf(a) and breaks. The comment there says plainly that this is the 0-based list position, while the display index of the same alias is position + 1. The field is meant to hold the display index, so storing the raw position shifts the default by one. I am adding 1 to the IndexOf result. I'm not changing how the field is read, because readers probably already expect the display index, though that still needs a look.

If no alias matches, the loop never assigns and the index stays as it was. I'm keeping that behaviour. Since a is taken from the list itself, IndexOf cannot return -1 here, so I don't need a guard for a result of 0.

A test should apply an update naming the first alias and expect index 1, then the third alias and expect index 3. It should also check that an OID not in the list leaves the index unchanged.